Cancelling the running command on the command queue can leave a command without its Stop event. The abort can land before the command's try block is entered, or after it has left it, for example while the Stop handler itself is running. When that happens the abort is not taken back, listeners never hear that the command ended, and the queue thread can die. Cancelling should only ever hit a command while it can catch the abort, and every command should always raise Stop.

Right now Execute in this command class raises Start and runs CommandExecution inside a try. A ThreadAbortException whose ExceptionState is typeof(CommandQueue) is reset, and other exceptions are only recorded. Stop is raised afterwards, outside that try. CancelCurrentCommand in the queue aborts whenever m_icmdCurrent is set, so the window is wider than the try. An abort that arrives before the try or during the Stop call escapes uncaught. I could try to widen the catch, but an abort thrown inside a catch or after it is still lost. The real fix is to tell the queue exactly when it is allowed to abort. I'll take icmdqueue as a CommandQueue and call SetCancelable(true) as the first step inside the inner try. In an outer finally I call SetCancelable(false) before raising Stop, which keeps its existing swallow-all catch.

On the queue side, CancelCurrentCommand checks m_bCancelable and clears it before calling Abort, under m_oSync, so only one abort is ever sent. Because the flag is turned off in the finally before Stop runs, an abort cannot reach the Stop handler. If icmdqueue is not a CommandQueue, cancel simply isn't enabled. Tests should cover three cases: cancelling a long command still yields a Failed Stop, the next command runs on the same thread, and cancelling between commands does nothing.